Saving the shopping data and importing a product list from a delimited text file can leave the file locked when something goes wrong. If writing the XML fails partway, or an imported row has a quantity or price that is not a number, the method throws before the file is closed. Later saves or imports of the same file then fail until the handle is eventually released, which on a handheld device means confusing errors or a restart. Files should always be released when these operations end, whether they succeed or fail. The errors themselves should still reach the caller.

Both XML save routines build an `XmlDocument`, open a `FileStream` with `FileMode.Create`, `FileAccess.Write` and `FileShare.None`, call `xml.Save(f)` and then `f.Close()`. The close only runs if `Save` returns normally. If it throws, for example because the disk or storage card is full, the stream stays open until a finalizer gets to it. Because the share mode is `FileShare.None`, any retry to write or read that file in the meantime is refused. That makes a one-off write error look like a lasting lock.

The text import has the same flaw in a different form. It reads the header line, splits it into `columns`, and then loops over `file.ReadLine()`. `file.Dispose()` is called only after the loop ends. Inside the loop, `Convert.ToDouble` parses the quantity column and each price entry. One bad cell, such as a stray letter, a decimal separator the current culture does not accept, or an empty entry between two `|` characters in the prices cell, throws `FormatException` and skips the dispose. The user fixes the file in another program and may find it still held open by the app.

The fix I want is narrow: guarantee cleanup and leave the rest alone. For the two saves, a `using` block around the `FileStream` is the idiomatic choice. It replaces the explicit `Close` and disposes on every exit path. I am deliberately not adding a catch. Swallowing the exception would hide a failed save from the caller, and the current callers presumably already decide how to report errors. The existing comment about `FileMode.Create` overwriting an existing file is still true, and I'll extend it to say the stream is closed even on failure.

For the import, the reader is created before the header is read, so I can't just wrap its declaration in `using` without moving that setup. I'll put the row loop in `try` and move `file.Dispose()` into `finally`. This keeps the current header handling in place and makes the change easy to review, though the block becomes one level deeper. The parsing logic itself should not change at all. That covers column matching by lowercase header name, ignoring extra cells, the fallback to `Categories[0]` when there is no category column, splitting shops on `|` or `,` and prices on `|`, and `SetPrice` with 0 clearing a price. The header read and split stay outside the `try`, so whether that early part needs the same protection still needs a look.

Some edge cases stay the same. A row that fails partway still leaves earlier rows imported, because `AddProduct`, `AddCategory` and `AddShop` have already run. I'm not changing that here, and the exception still propagates. An empty file or a file with only a header simply runs the loop zero times and then disposes. The separate change to the `SpecialFolder.AppData` value, which is now 26, affects where files are resolved, not how they are closed. It doesn't interact with this beyond both touching file handling.

Tests should pin down the release behaviour. Import a file whose quantity cell is not numeric, assert that `FormatException` propagates, then open the same path with exclusive write access and assert it succeeds. Do the same with a bad price entry. For saving, point at a location where the write fails, then confirm the target can be reopened. A normal round-trip of save and then load, plus an import of a well-formed file, should give the same results as before.